Several public names in the player are misspelled: the playlist method for adding dropped files reads AddDragDrog, the media result constants read M_CANNOT_RENDAR_FILE and M_SUCCESSED_INITIALIZE, and a few settings properties and locals are misspelled too. These misspellings make the API confusing to read and easy to get wrong when calling it. The names should be spelled correctly everywhere they are used, including in the tests.

The playlist class exposes AddDragDrog(ListBox, string[]). The main form calls it for command-line arguments, and the playlist tests call it as well. MultimediaProperty defines M_SUCCESSED_INITIALIZE = 0x0000 and M_CANNOT_RENDAR_FILE = 0x0001. The MCI/DirectShow loader returns these constants, and PlayErrorDialog switches on M_CANNOT_RENDAR_FILE to choose its label text. None of this is a behavioural bug; the names are simply wrong. Because these are public members and constants, I rename them at the definition and at every use in the same step, and I keep the values unchanged. Keeping old aliases would leave two names for one meaning, and nothing external probably depends on the old spellings.

The renames reach beyond this test class. I also update the XML remarks and the comment that mentions AddDragDrog, the option dialog properties (DefalutVolume, VisualGrahpics) and the settings section that feeds them, and local names such as selectedFoderName and netRaidoEndTitle. Other callers still need a search before I finish. In this test class, the drag-drop helpers and the PlayErrorDialog test only need the new names. The existing assertions keep pinning behaviour: the written playlists read back, unreadable lists leave the current list in place, and the error dialog choice reaches the restore process. If any call site is missed, the build fails, so a full build acts as the check.